Building the GenericHid project produces a long list of compiler warnings about locals that are declared but never used, or assigned a value that is never read. These warnings drown out the ones that matter. The warnings should be cleared across the form files. Nothing the application does should change: unit handling, readings, EEPROM display and the board and address setup must all work as before.

In this file, rbnPUnitsChanged declares an sfmt string that nothing reads. The reading/conversion routine declares i16tmp, i323, any, max, min and u8tmp and never uses them. Three of the board-setup branches declare a tReg treg, set treg.ui16 = 0, and then overwrite the whole struct from gInReport.EEPROM(...) before any field is read. I can drop those zero-assignments without breaking definite assignment, because the EEPROM(19) or EEPROM(12) result is assigned to treg before ucBrd reads treg.ui8EH. I need to confirm each declaration is truly dead in its method, including any references further down, and not just check the names nearby.

I'm choosing to delete rather than suppress the warnings with pragmas. That keeps the intent clear and the behaviour identical. The same sweep covers the other forms: the EEPROM grid's unused index/iByte/iTick/txBox, and the main form's leftover sMsg, retries, ts, thetime and redundant success = false resets. In btnChangeAdr_Click, asic can be initialised straight from GetASIC(). No tests should need new assertions. A clean build with the warning count down, plus a quick manual pass through unit switching, reading, address change and EEPROM read/write, should show nothing changed.